The property setters in this message view model raise change notifications by calling the base notifier with a redundant explicit base. qualifier and an explicit generic type argument. This adds noise and does not match how other view models should read. The calls should be tidied so the type is inferred, with no change in behaviour.

Today the Title, Content and IsShow setters assign their backing fields and then call base.RaisePropertyChanged<string> or base.RaisePropertyChanged<bool> with a lambda selecting the property. The type argument just repeats the property's type, and the compiler can infer it from the lambda. The base. qualifier is also redundant as long as this class doesn't declare its own RaisePropertyChanged that would hide the inherited one. That still needs a quick check, along with the other view models that are probably being cleaned up the same way. I'm keeping the expression-lambda form rather than switching to string names or nameof, so the change stays purely cosmetic.

The notification still fires on every set, even when the value is unchanged, as the comment on Title says. I'm deliberately not adding an equality guard, because bindings rely on that refresh. A test only needs to confirm that setting each of the three properties raises PropertyChanged with the right name, including when the same value is set again.